The PK game screen encodes the player's side and the chosen answer as bare numbers. Direction 0 means the left group and 1 the right. Answer 1 means "correct" and 2 means "wrong". These numbers are scattered through role placement, answer handling, the hazard animation and the rebalancing code, so it is easy to mix up a side with an answer and hard to see which side a value refers to. The screen should use the project's shared named values for player side and answer. Behaviour must stay exactly the same: same values sent, same sides chosen, same animations.

Right now GamePKUI treats `Role.direction` as a plain int. 0 puts a role under `player_left` and 1 under `player_right`. Answers are ints too: the `btn_ok` click calls `ChooseAnswer(1)` and `btn_wrong` calls `ChooseAnswer(2)`. The two schemes meet in several places. When replaying other players' answers, `item.answer == 1` maps to direction 0 and anything else to 1. When deciding the local player's answer from position, direction 0 maps to answer 1 and otherwise to 2. In `ChooseAnswer`, answer 1 moves a role that sits under "player_right" to the left, and answer 2 moves a role under "player_left" to the right. The hazard setup sets `is_left` to false when `myAnwer.right == 1`. The comment there explains that a correct answer of 1 means the left side was right, so the right side is wiped.

The problem is readability, not a bug. The same literal 1 means "right side" in one expression and "correct answer" in the next. The mapping "correct answer ↔ left side" is only implied by which 0 sits next to which 1. `UICore` already carries enums for player position and answer, `EPlayerPos` and `EAnswer`. I need to confirm their numeric values match what this screen assumes: left = 0, right = 1, answer right = 1, wrong = 2. If any differ, this turns into a behaviour change, so that check comes first.

I'm keeping the fields and parameters as int and casting at each use site: `(int)UICore.EPlayerPos.left` and `(int)UICore.EAnswer.right`. Retyping `Role.direction`, `MoveRole`'s `direction` parameter, `MovelHaflRole` and `cur_select` to the enum types would read better. But `Role` and the answer values probably travel to and from server data and other code, so that wider change belongs elsewhere. The casts are verbose, but each one states its meaning, and the compiled values are identical.

There are a few spots to handle carefully. `EAnswer.right` means "correct", while `EPlayerPos.right` means the right-hand group. Those are opposite sides in this game, so I have to pick the correct enum at every site. The `is_left` line and the `dir` mapping in the answer replay are where a slip would silently invert things. `cur_select > 0` uses 0 as "nothing chosen yet", and I'm leaving that comparison alone rather than inventing a meaning for it. The `parent.name == "player_right"` string checks in `ChooseAnswer` also stay as they are. In the initial seating loop every role is given the left direction. Writing that as `EPlayerPos.left` keeps that behaviour while making it obvious.

Nothing else in this file's logic has to change. Every direction comparison needs the same treatment: the left/right filters in both rebalancing coroutines, the counter update in the half-move code, the parent selection in `MoveRole`, and the direction passed into `MovelHaflRole`. That way no stray 0 or 1 is left to confuse the next reader. Any other screens that use the same integers probably deserve the same cleanup later, but that's outside this change.

For testing, the goal is to pin down that nothing changed. Clicking `btn_ok` must still produce answer value 1 and move the local role to the left group, and `btn_wrong` must produce 2 and move it right. Replayed answers must put correct answers on the left. The hazard must sweep the right group when the correct answer is 1 and the left group otherwise. The left and right counters must update the same way when roles move in either direction. A quick check that the enum values cast to 0/1 and 1/2 is also worth having, so a later reordering of the enums gets caught.